When the configured system-type flag string is shorter than the newer platform positions, the exit-push logic for the Hangzhou Weibo smart platform and its invoicing feature throws an index-out-of-range error. Sites with older, shorter configuration strings should simply skip those integrations and keep working.

The code reads `sysType` as a string of per-integration flags and indexes it directly, for example `sysType[83]` for the Hangzhou Weibo platform and `sysType[90]` for its invoicing. If a site's configured string was written before those positions existed, it is shorter, and indexing past the end throws. That exception probably aborts the rest of the outbound push for the vehicle exit, so one missing flag can break unrelated integrations too.

My fix is to guard each of these two checks with a length test (`sysType.Length > 83` and `sysType.Length > 90`) before reading the character. A missing position then counts as "not enabled". I considered padding the string with '0' at load time, but that reaches into configuration handling elsewhere. The local guard is smaller and matches how the flag reads. Other indexes of `sysType` in this file may have the same risk and still need a look. A test should pin down three cases: a string of length 83 or less skips both blocks without throwing; a string that is long enough with '1' at those positions still triggers both blocks; and a string long enough for index 83 but not 90 runs only the first block.